Navigation from the MarineMaintenance navigation service fails for many entry points, or lands in the wrong place. Each method passes its own method name as the route key, so requests like NavigateAddEditComponent or NavigateToUpdateCrewMeetingGuidelinesView look for a view that is not registered under that name. Several of these views actually live in other modules: PlannedMaintenance, Inspection and CrewMaintenance. Every method should open the right view in the module that owns it, with its arguments passed through unchanged, so dialogs and editors open reliably. The sibling navigation services need the same correction.

Right now every method in this MarineMaintenance navigation class calls Navigate(nameof(X), ...), where X is the method's own name. The route key is therefore the interface member name: "NavigateAddEditSpare", "NavigateToEditEPermitDialog", "NavigateJobsMaintainer" and so on. It carries no module information. Those names almost never match a registered view, which follows the "...View" naming pattern. For the lookup to work, some mapping layer probably has to translate each member name into a real view and module, and I suspect that mapping is incomplete or simply absent for these entries. Whatever the details, the method name is the wrong thing to hand the navigator.

The fix is to make each method state its destination explicitly. It names the owning module and the concrete view name, and forwards the same arguments in the same order. Several targets fall outside MarineMaintenance. NavigateAddEditComponent goes to ComponentAddEditView, NavigateGenericCopyDescriptionDialog to CopyDescriptionView, NavigateMapComponentToJobDialog to MapComponentView, and NavigateToUpdateCrewMeetingGuidelinesView to CrewMeetingGuidelinesDialogView, all in PlannedMaintenance. NavigateViewMappedQuestionsDialogView goes to MappedQuestionsToAnswerView in CrewMaintenance. Three entry points resolve to Inspection's AddEditInspectionView: NavigateAddEditInspectionType, NavigateToAddEditInspectionTemplateView and NavigateToAddEditInspectionWorkflowView. That sharing is deliberate, since the view distinguishes them by the parameter it receives. MOCLTaskAddEditPermitView keeps its own name as the view name. Most of the others only need the "Navigate"/"NavigateTo" prefix dropped and "View" appended where it is missing, for example EditEPermitDialogView and MakerModelUsageDialogView.

I considered fixing this inside the base Navigate method by stripping prefixes and adding suffixes. The cross-module cases rule that out. No string rule turns NavigateGenericCopyDescriptionDialog into PlannedMaintenance/CopyDescriptionView, and a lookup table in the base class would just move the same knowledge further from the interface. Stating module and view at each call site keeps every mapping local and greppable. It also matches what the same effort does in the HotelDefectManager, Common and PlannedMaintenance services. There, even methods that already passed a literal view name, like "HdmAddEditJobNavigationView" and "MapPortsView", now also name their module. That change relies on a NavigateToView(module, view, args...) entry point on the base class, which I need to confirm exists with a params-style signature.

There are edge cases. The argument lists vary a lot. Some methods pass only a parameter object, with no navigation context (NavigateAddEditComponent, NavigateAddEditSpare). Others pass a context first, and NavigateAddEditJobsMaintainer passes two strings, an object and two flags before the context. I keep every argument in exactly its current order, because the receiving view models read them positionally or by key, and reordering would break them silently. Spelling matters too. MapAddtionalDetailsWithAnswerTypeDetailsDialogView keeps the existing "Addtional" spelling, because the registered view is probably spelled that way. I should check that against the registration rather than correct it.

Beyond this file, every other navigation service built on the same pattern needs the same treatment. The module registrations also need a look, to confirm that each view name I write is actually registered in the module I name. That matters most for the PlannedMaintenance, Inspection and CrewMaintenance targets.

A test should use a fake navigator that records the module name, view name and argument list. For each public method it should assert the exact module/view pair and that arguments come through unchanged and in order. It should cover a context-less method, the multi-argument NavigateAddEditJobsMaintainer, the three methods that share AddEditInspectionView, and one target in each foreign module.